Callers that set up the fast winding number pass a jumble of topology hints, and some of them are no longer valid. Among them is the external-mesh sidedness check for bolt elements. Every caller should use the same consistent topology and side names. The bolt element start points must still be classified correctly against the external mesh.

Right now this bolt check takes the start point of each element's geometry and initializes a FastWindingNumber on the external query mesh with Topology.ManifoldWithOrWithoutBoundary. It then runs the points and reads the sidedness. The winding-number names are being brought together around Unknown, Open, Inside, OnSurface and Unknown sides, so ManifoldWithOrWithoutBoundary probably no longer fits. The other bolt checkers, the pile checker and the benchmark are all moving to Topology.Unknown. Unknown is also the default in the Convert helpers. I use Unknown here too rather than Open, which only the external-volume setup picks on purpose.

One thing worries me. The old hint said "with or without boundary", so this external mesh may be open. I still need to check that Unknown handles a mesh with boundary as well as the old hint did. I also need to look at how this file reads the sidedness list later, in case it compares against old side names. A test should place points inside, on the surface and outside, for both a closed mesh and an open mesh. It should confirm the sides come out as before.